The standard editor mini presenters refer to photo states, image sizes, custom-text options and DPI quality by names that do not match the enums in the shared order model. Each presenter uses its own set of names for the same photo state, such as _14_00_Uploading, Pending or Checked, so the client no longer lines up with the model it renders. The advanced mini presenter should treat uploaded, deleted and ready photos the same way the rest of the editor does, and request thumbnails in the sizes the model defines. Tiles, badges and text prompts should behave as they do today.

The advanced mini presenter reads the photo state in several places. It hides the whole tile with display none when the state is _14_02_UploadPhotoDeleted, and it skips building the preview for that same state. It shows the "text required" error when the product item is required or the photo is in _14_00_Uploading, the option is IsRequiredAndUserDefined and no custom text exists. It shows the state info block when the photo is not in _14_00_Uploading or the quality is not Good. In the final branch it offers the text-format button when the state is _14_00_Uploading and the option is anything but IsNone. It also passes ResourceSize.Standard to the overlay image and ResourceSize.HighResolutionX4 to the placeholder.

None of these names matches the model's enums. OrderResourcePhotoStates names its states OnServer, OnStorage, Deleted, UploadServerProcessing, FileToBig and SuccessUploadThumbnail. ResourceSize uses File128 and File512. CustomTextOption uses Required and NotAllowed, and PhotoDpiQuality uses OK. The sibling presenters and the limit calculations each use their own labels for the same states, which is why the client and the model have drifted apart.

So the fix is a mapping from each old name to the model's member, not a new abstraction. I use the meaning each name has in its context, and I keep the mapping the same across files. The state in which a photo sits on the server and is ready to edit is the one the prints presenter calls Pending and this presenter calls _14_00_Uploading. It becomes OnServer. Its comparisons in the required-text and state info conditions and its check in the final branch keep their direction: two equalities, one inequality. The deleted state becomes Deleted. The style attribute and the guard around BuildPreview have to change together, because the comment warns that a mismatch would either build content inside a hidden tile or leave a visible tile empty. Standard becomes File128 and HighResolutionX4 becomes File512. The larger size stays with the placeholder, which fills the whole box. IsRequiredAndUserDefined becomes Required, IsNone becomes NotAllowed, and Good becomes OK. I considered keeping the old names as aliases on the enum instead, but that keeps several names for one state alive in the client, which is the cause of the drift.

The other files change in the same pass. The prints presenter maps Pending to OnServer, Full to OnStorage, Processing to UploadServerProcessing and FileTooLarge to FileToBig. The image-limit calculations change Checked and Mounted to OnServer and OnStorage. The prints page's filter becomes OnServer, OnStorage and SuccessUploadThumbnail, and its thumbnail link uses File128. A few comments still mention the old names, such as IsNone, HighResolutionX4 and Pending, and they probably deserve a look so they do not mislead the next reader.

Some edge cases need care. The null-conditional on Item.Photo has to stay in the deleted and required-text checks, because a tile without a photo must neither be hidden nor crash. The state info branch still treats a null photo as "no photo" through its explicit null test before it reads State. Mapping the old uploading name to OnServer is the change in meaning I need to be most confident about. If that is wrong, the text button and the required-text error would appear in the wrong state, so I should check how the model sets OnServer after an upload finishes.

A test should render the advanced presenter with a Deleted photo and assert the display none style and the missing preview. It should render with an OnServer photo, a Required custom-text option and empty CustomText, and assert the error span. It should check that NotAllowed suppresses the text button, and that the overlay and the placeholder receive File128 and File512.